The dialogue scripts wrap every continuation passed to ScriptShadows.dialogue_init_add_question in an explicit (Game.MethodNoArgs) cast, for example (Game.MethodNoArgs)Finish01. This happens in the blind-demon fight start dialogue and in several other dialogue files, including the Evanger final-fight start and end talks and the escort talk. The casts add noise to code that is mostly a chain of lines, and they make new scripts look as if they need the cast. I want call sites that just name the next step, with every conversation flowing exactly as it does today.

Each step in dialogue_blinddemon_fight_start sets the camera with follow_actor or follow_player and sometimes turns a character with playerLookatActor or actorLookatPlayer. It then calls dialogue_init_add_question with a speaker id, a line id, an answer id and the next method to run, cast to Game.MethodNoArgs. Finish03 is the last step. It uses answer "#21001" instead of "#111" and hands off to End. Surrender03 also calls Script.karma.increaseMercy after queuing its line.

The cast does nothing at runtime. The method group is converted to the same delegate type either way. These are all parameterless static void methods, so if the last parameter of dialogue_init_add_question is a Game.MethodNoArgs, C# converts the method group implicitly. I should check that parameter type and confirm there is no overload taking another delegate or object in that position. An overload like that could make the call ambiguous, or bind it differently, once the cast is gone. That check is the only real risk.

I thought about other options. I could wrap each continuation in "new Game.MethodNoArgs(...)", or use a lambda such as "() => Finish01()". The first is just as noisy as the cast. The second adds a closure and hides which method is named. Passing the bare method group is the plainest form and keeps each call a direct pointer to the next step. I am not changing the surrounding code. The camera and look-at calls, the string ids, the "#21001" on the final line and the order of increaseMercy after the dialogue call all stay as they are.

The same cast pattern appears in other dialogue scripts: dialogue_evanger_finalfight_start, dialogue_evanger_finalfight_end and dialogue_escort. I'll clean those up too so the style is consistent. In those files some calls sit inside branches on getQuestHelperState or is_learned_player. Only the final argument changes, so the branch logic and the comments about branch order stay as written. In the escort file the cast was written as "(Game.MethodNoArgs) Start01", with a space, so a search has to match both spellings. Other dialogue files probably use the same pattern and are worth a sweep.

For testing, compiling is most of the proof. If every call still resolves without the cast, the delegate type was inferred. A behavioural check would walk the blind-demon conversation through each path and record the answer id and continuation passed at each step. Both the vengeance and take-back routes must still lead through Finish01, Finish02 and Finish03 to End. The surrender route must go through Surrender02 and Surrender03 and raise mercy exactly once. Only the last line should carry "#21001".